Sound resources declared in XML with a file attribute currently come back as a placeholder object that only remembers the path. No audio data is ever read. Loading should produce a playable XNA SoundEffect built from the referenced file, so game code can play it directly. A file that cannot be opened or decoded should give null rather than crash the resource load.

Right now SoundLoader.Load reads the "file" attribute, creates an XnaSoundEffect, sets its Source to the path and returns it. Nothing opens the file, so whatever consumes it has to resolve and decode the sound later. One of the other loaders in this set, ShapeLoader's "model" branch, opens files through ca.talvetec.io.StreamLoader.Open and parses the stream immediately. I want sounds to follow the same approach. I'll change the return type to Microsoft.Xna.Framework.Audio.SoundEffect, open the stream through StreamLoader, and build the object with SoundEffect.FromStream. I'm not keeping the wrapper, because callers would need real audio anyway.

There are a few edge cases. A missing or empty attribute still returns null. If StreamLoader.Open returns null, the result is null too. FromStream can throw on formats it doesn't support, so I'll catch that and return null, which matches the loader's quiet-failure style. I'm not closing the stream here, and it still needs checking whether FromStream keeps or disposes it. Whoever calls Load and expects XnaSoundEffect probably needs updating, most likely the resource loader worker. A test should confirm that a valid file produces a SoundEffect, and that a missing attribute, an unopenable path, or a corrupt file each give null.